In the level map script, the field that holds the ambulance's saved map position is named `getPos2`. The name reads like a method and says nothing about what the value is. It also sits among other numbered fields such as `levelReached2`, which suggests a pairing with them that does not exist. Anyone working through the long chain of position checks has to work out for themselves that the value is the "VanPos" preference. Please give the field a clear, descriptive name and keep the map behaviour exactly as it is.

Today the class reads `PlayerPrefs.GetInt("VanPos")` into a private int called `getPos2`. It then runs a long if/else-if chain over that value to place `amb` or `amb1` on the map. The values 2, 13, 11, 15, 4, 5, 16 and 17 each choose a position and sometimes a mirrored scale. The value 3 has two branches, and they depend on where `amb1` currently sits: one swaps in `van2` and moves to `PosReturn3`, the other swaps in `van1`, moves to `pos3` and flips x. A missing key reads as 0 and matches no branch. The field name hides all of this. "get" suggests an accessor, and the "2" suggests it is a sibling of `levelReached2` or some other `getPos`. Elsewhere in the class the value is simply the saved van position.

I am renaming it to `savedVanPos`. The name ties it to the "VanPos" preference key and makes clear it is a value read at load time, not a live query. I considered wrapping the read in a method or an enum of position codes. That would change structure and risk touching the branch logic, and the request is purely about readability. A rename keeps the control flow identical: same comparisons, same order, same writes back to "VanPos" with 3.

The field is private, so no other class can reference it. Unity serialises only public or `[SerializeField]` private fields, and this one is neither, so renaming it should not lose any inspector data. I still need to search the rest of this class for every use of `getPos2`, because the part I am editing may not be the only one. Any I miss will stop the build, which makes it easy to catch. The PlayerPrefs key string "VanPos" must not change, or existing saves would stop restoring the ambulance.

No new test logic is needed beyond confirming the behaviour is unchanged. A useful check seeds "VanPos" with each handled value and asserts the resulting transform position and scale. It should also cover both branches for 3, with `amb1` starting at `pos4` versus `pos1`, and a missing key to confirm the ambulance keeps its scene position.